Some print modes the program passes to the template substitution service fail with an invalid file format error. Print and Save have no file format, so asking the service for a document in either mode throws instead of producing the printable file. Print preview is also wrong: it sends the document straight to the printer instead of opening the preview window. Every print mode should get a file the service can build. Preview should show the document, and printing should print it, so users get what they asked for.

`ConvertPrintModeToFileFormat` maps ExportToWord to DOCX and ExportToPdf to PDF. XML, PrintPreview and PrintDirect map to PRNX, and anything else throws `RESTException(Resources.InvalidFileFormat)`. Print and Save fall into that default branch, so they throw. In the output step, the repeat-by-count block runs for PrintPreview or PrintDirect. Inside it, a PRNX file under PrintPreview goes to `PreviewWindow.Print(fileName)`, so "preview" actually prints. Only XML with PRNX reaches the branch that creates a `PreviewWindow` and calls `Show()`.

The fix is to give Print and Save a PRNX mapping, next to the other PRNX modes. Then I reassign the branches by what each mode means. Print takes PrintPreview's place in the counted printing block and in the call to `PreviewWindow.Print`, with PrintDirect keeping its place there. PrintPreview joins XML in the show-the-window branch. I keep the existing count loop and its comment about zero or negative counts unchanged. PrintPreview should not be repeated per copy, because showing the window once is the intent. In the combined condition, `PrintPreview or XML` binds as a single pattern before `&& fileFormat == PRNX`, which is what I want. Where Save ends up after the file is produced still needs a look. I also need to check the callers that used PrintPreview to mean "print", because they probably now have to pass Print.

The tests should pin down the mapping. Every value of `PrintMode` should return a format without throwing, Print and Save should return PRNX, and ExportToWord should still return DOCX. Alongside this, the offline cash receipt and cash payout wrappers get built from the register's check with the chosen template. That work deserves its own test covering the template and the copied check fields.